The error code returned when someone backs out of a dialog or prompt is named as if the interface failed, not as a deliberate user choice. It should plainly mean "the user cancelled", used the same way everywhere, so callers and comments read correctly.

In this colour-picker helper, `ShowDialog` is shown behind `grid_dialog_mask`, and anything but a true result becomes `AppError.UiCancel`. The colour is copied from `dialog.selectColor` only on `NoError`. The same value is used widely elsewhere. Save prompts that the user declines return it, and firmware update and device switching treat it as a non-fatal outcome. Printing skips the error message for it. The image-load and text-edit dialogs use it as their cancel result. The name hides that this is an intended user action.

I am renaming the enum member in `SelviRen.LibParam.AppError` to `CanceldByUser`, keeping its spelling exactly as declared, and not adding an alias. Two names for one value would invite mixed use. They would also clash as duplicate labels in switches like the one in the print path. The member keeps its place in the enum, so its underlying value and all branching stay the same. That includes the device-switch branch where an out-of-range index reuses this code.

Every reference naming the old value must change together, or the build breaks. A test should pin down two things. Cancelling the colour dialog returns the renamed code and leaves `color` unchanged. A cancelled save still lets the update proceed.